When a saved project is reopened after a restart, pressing Berechnen gives no storage (Speicher) results. The file does not keep the chosen synthetic load profile, and reloading pages can hit a NullReference because no weather data has been set up yet. The reopened project should calculate the same as before it was saved.

The reader in this partial class of Projekt walks the elements in a Select Case. It already reads Lastprofil_Datenjahr and the imported profile (LastprofilImportedDefaultLastProfil, LastProfil_Gewaehlt, Lastprofil_Data), but it has no case for the selected synthetic profile text. The writer in the other part of the class is getting a LastprofilDaten element, so the reader must read it back. It goes straight after Lastprofil_Datenjahr, using ReadElementString into Me.LastprofilDaten, just like the neighbouring string fields. I assign through the property rather than a backing field because the writer also uses Me.LastprofilDaten. Whether that setter has side effects still needs a look. Older files have no such element, so the case never fires for them and LastprofilDaten keeps its default, which is probably an empty or missing profile as before.

In OpenProject, the s_Einstrahlung and s_Temperatur dictionaries also get created after deserialising. This is the same thing resetAktuelleKombination does, but without resetting the design. The test should save a project with 4000 kWh, clear the weather state, reopen the file, and check that Lastprofil_Gesamtleistung_kWh comes back and that the SP-10 and SP-5 results match the values from before saving.